The filter that picks which referenced assemblies the headless shell loads has only a trailing comment on an overlong line, and it explains only the exact-name GUI clause. Readers need one comment, above the statement, that explains the whole selection, with behaviour unchanged.

Startup builds the assembly list for `Shell` from `GetReferencedAssemblies()`. It keeps names that start with a digit, names that end in ".Stub", and the one exact name "JetBrains.DotMemory.Rider.GUI". It loads each with `Assembly.Load` and appends `Program`'s own assembly. The only explanation sits at the end of the `Where` line. It only justifies the exact-name clause: that assembly carries the name App.xaml's addresses expect. It says nothing about the digit-prefixed or ".Stub" groups. The line is also long enough to be hard to read.

I want a standalone comment above the `assemblies` statement. It should name all three kinds together, the parts, the ".Stub" assemblies and the GUI one, and keep the point about App.xaml's addresses. The predicate stays untouched. I could split the lambda into named helpers, but a rewording is enough for a documentation-only change.

Nothing else needs to change. Any test would only need to confirm that startup still composes the same set of assemblies as before.